When a metadata field's data type changes, the editor control for the old type apparently stays in the container and is never disposed, so old controls pile up. Switching to a string type from a primitive-backed value can also fail when the default value is reset. Switching types should cleanly show only the new editor.

Right now, when the control for a metadata value is rebuilt, `erg` is created, sized with `setControlBounds`, anchored, and then assigned to `_actualControl`. The previous `_actualControl` is simply overwritten. It is never taken out of `genericControlContainer.Controls` and never disposed, so it probably stays visible or hidden behind the new one and keeps its handle and data bindings. Before reassigning, I remove the old control from `genericControlContainer` and dispose it, guarded by a null check for the first build. I should confirm that `erg` is added to the container elsewhere and that nothing else still references the old control.

The default-value branch runs when either `propType` or `mbDataType.DotNetType` is a non-nullable primitive. So it can be reached with a `DotNetType` of `string`, and `Activator.CreateInstance(typeof(string))` fails because string has no parameterless constructor. I use `string.Empty` for that case and keep `Activator` for the others. Tests should cover switching types repeatedly, where the container should keep exactly one editor and the old one should be disposed, and moving from a primitive value to a string type.